The self-checks for the match performance effects hard-code their own copies of the effect's tuning: the 2.6 s transient end, the spark count of 7, the wisp count of 3 and the 0.15 s winner stagger. A comment even warns that these must be moved by hand whenever the effect changes. When someone retunes the effect, the checks silently test stale bounds or fail for the wrong reason. I want the checks to follow the effect's own values, so that retuning needs no matching edit here. What each check asserts and how it reports must stay the same.

The check routine in MM2MatchPerformanceFXChecks walks time from 2.6 to 30 and asserts that StampAlpha, GlowAlpha and the other curves hit an exact zero. It loops spark indices from 0 to 7, treats any visible spark at t >= 2.6 as a failure, and requires the peak burst to be at most 7. It loops wisp indices from 0 to 3 and requires every visible wisp to appear before 2.6. It compares StaggerOf(1, 2) to 0.15. The menu check after the Step calls requires menu.Time >= 2.6. Each of these numbers repeats a value that belongs to the effect. The comment above the transient loop admits this: the spark, wisp and menu checks "must move with it".

The problem is drift. If the effect's transient end moves to 3.0, the checks keep sampling from 2.6. The zero-after-transients check then fails even though the effect is correct. If the spark count grows, the loop never asks about the extra sparks, and the burst bound rejects a legal burst. Both are wrong answers from the checks, not from the effect. The fix is to read the values from the effect. No other file changes, so MM2MatchPerformanceFX probably already exposes TransientEnd, SparkCount, WispCount and WinnerStagger where this file can use them. I still want to confirm that their values match the literals, 2.6, 7, 3 and 0.15, so behaviour stays the same today.

Another option is a set of local constants at the top of the check file. That removes the duplication inside the file but still keeps a second copy of the truth, which is the real problem. I only swap the literals that stand for effect tuning. The tolerance bounds stay literal: 0.14999 for spark height, 0.70001 for spark alpha, 0.22001 for wisp alpha, 2.4 for distance and the 6 s and 30 s scan windows. Those are the checks' own acceptance limits, not values the effect defines. The Require(true, ...) lines about staggered sparks and wisps ending before TransientEnd are outside what I am changing here.

I also need to check the edge cases. The StaggerOf comparison uses exact float equality. That holds as long as StaggerOf returns the same constant rather than computing it, which I should check. The menu comment says one 0.016 s step from 0.3 cannot reach 2.6. That reasoning stays sound only while the transient end is well above 0.316. A literal there in prose is acceptable, but I should be aware of it. The transient loop starts at TransientEnd with a += 0.01 step. Starting from a constant instead of a literal does not change the float accumulation when the values are equal.

The comment above the transient loop needs rewording. The warning that the bound "must move with it" is no longer true. It should instead name TransientEnd as the shared bound the spark, wisp and menu checks use. The Require message strings stay exactly as they are, so the check log reads the same.

The checks are themselves the test. After the swap, every Require should report the same pass or fail as before with today's tuning. The real gain is that changing one effect constant now shifts every dependent check in step. I can try this by temporarily bumping TransientEnd or SparkCount and confirming the checks still pass.